Two bugs in the facade. First, removing the last remaining route from the cached home view models leaves the cache untouched, so the deleted route keeps appearing until the cache expires. Second, refreshing the notification token throws when no push token has been stored yet. The cache should end up empty after the last route is removed, and a missing token should be treated as no token.

In the route removal path, I deserialize `HomeViewModels`, filter out the entry whose `DriverRoute.RouteInstanceId` matches `routeID`, and only save when `filtered.Count() > 0`. When the removed route was the only one, nothing is written, so the stale route stays cached. I'll drop the count condition and keep only the null check, so an empty list is built and saved. `SaveRoutes` restamps `syncDate`, so an empty cache will look freshly valid. I still need to check that consumers of the cache treat an empty list as "no routes" and not as a reason to refetch or as an error. A test should remove the only route and then assert the cache holds an empty collection.

`UpdateNotificationToken` indexes `Current.Properties[App.FCM_TOKEN]` directly. On a dictionary, a missing key throws before the `IsNullOrEmpty` early return can run. I'll switch to `TryGetValue` and fall back to an empty string, which also covers a stored null value. The existing early return then handles the missing token. A test should cover both an absent key and a null value.